Enemies sometimes spawn in places that are not on the walkable NavMesh: off the level, or in gaps between separate areas. Every spawn point should lie inside one real NavMesh triangle, and any triangle, including the last one, should be eligible.

GetRandomLocation picks vertexIndex with Random.Range(0, indices.Length - 3). That is any index from 0 up to Length - 4, not a triangle boundary. The indices array stores triangles as consecutive groups of three. An unaligned start therefore takes corners from two neighbouring triangles, and the lerped point can land between disconnected NavMesh regions. The range also never reaches Length - 3, so the final triangle is never picked. I want to pick a triangle number with Random.Range(0, indices.Length / 3) and multiply it by 3. Then vertexIndex is always a triangle's first index, at most Length - 3, and vertexIndex + 2 stays in bounds. Clamping the old value down to a multiple of three would still skip the last triangle.

The doc comment needs rewriting to match the new bound. A test should bake two triangles far apart, spawn many enemies (Spawn probably calls this method), and check that each enemy lies within one of the two triangles, never between them.